Across the forms, values read from text boxes, masked boxes and pickers are passed through a ToString call on their Text property, even though Text is already a string. This happens in every TextChanged handler in the patient/doctor/emergency contact form, in the zip, phone and fax fallbacks, and in the parameters built for the save command. The extra call adds noise, hides what the code actually does, and makes these forms harder to read and maintain. The goal is cleaner code that reads each control's Text directly, with the saved data and on-screen behaviour exactly as they are now.

In this form every TextChanged handler, such as txtPname_TextChanged, txtDnotes_TextChanged and txtEname_TextChanged, caches its box's text into a field by calling Text.ToString(). The save routine does the same in the else branches that set pzip, pphone, dzip, dphone, dfax, ezip, ephone and efax. It does it again when it adds the SqlCeParameter entries for the name, address, city, state, meds and notes columns. Text on these controls is already typed as string, so the ToString call only gives back the same string.

The problem is readability, not a wrong result. The repeated ToString suggests a conversion that isn't happening, and a reader may think Text is some other type. The same habit shows up in the sibling forms that change with this one: the setup form with patientID and the contact fields, the thresholds form with highBG and LowBG, and the insulin pump entry form. So I'm fixing it everywhere rather than only here.

I'm not reworking the save path, and I'm not making it use the cached fields in place of the controls. The comment on txtPname_TextChanged says those fields stay null until the user first edits the box. If I switched the parameters to the fields, a field the user never edited would be sent as null rather than the control's current text, and that would change what gets stored. Keeping each parameter bound to the control's Text, just without the ToString, leaves that behaviour alone. I'm also leaving the cbPatientID.SelectedItem.ToString() call as it is. SelectedItem is an object, so ToString there is a real conversion, and the comment about it throwing when nothing is selected still applies unchanged.

On edge cases, my understanding is that a WinForms control's Text getter returns an empty string, not null, so dropping ToString doesn't probably bring in any new null path. If Text ever did return null, the old code would have thrown a NullReferenceException, and the new code would instead pass null along to the field or parameter. For the masked boxes, the text depends on their TextMaskFormat, which is set in the MaskInputRejected handlers. This edit doesn't touch that, so zip, phone and fax values still come out in whatever form the mask produces. The `== null` guards in the insulin form were already redundant, since a ToString result is never null, but I'm leaving them for now since removing them isn't needed here.

The remaining step is to check the other forms that change alongside this one so the cleanup is consistent. They include the date and time pickers, whose comments note that the stored value follows the picker's displayed format. Removing ToString there doesn't change that format, because Text is what was being read before too. I also need to grep the project for any leftover `.Text.ToString()` uses, and make sure nothing else depends on the call.

This refactor shouldn't change behaviour, so a test should confirm the values are identical. It should fill each patient, doctor and emergency box with known text, run the save, and check that the parameter values sent for PName through ENotes match the box contents exactly. It should also check that the fallback branches for zip, phone and fax still give the masked text. And it should show that a handler fired on an empty box stores an empty string.